In CargarCatalogos, the handlers that look up the clicked catalogue item set their row index in two steps. They declare `id` as 0 and then overwrite it straight away with `GetId() - 1`. The dead first value adds noise and suggests 0 means something. We want each `id` initialised once, where it is declared, with behaviour left exactly as it is. This matches the same tidy-up in other scripts.

In three methods of CargarCatalogos, `int id = 0;` is followed directly by `id = seguir.GetComponent<GetIdCatalogo>().GetId() - 1;`. Nothing reads the 0 before it is overwritten. In two of the methods there is an early `return` when no tracked object is found, but that return comes before the declaration, so no path ever sees the 0. The placeholder is dead, and it reads as though row 0 were a fallback, which it is not. I fold each pair into a single declaration with the real value. I keep the existing comment about GetId being 1-based, and the "Busco a que objeto le hicieron click" note, just above the line they describe.

I am choosing this over a wider rewrite, such as pulling the three near-identical lookup loops into one helper. The aim here is a behaviour-neutral cleanup, in step with the same pattern being removed in PlayFabControl, DroneControl and DualJoystickPlayerController. Merging the loops would need its own review. Nothing else in this file needs to change. The `ListaDeObjetos[id]` indexing, the name-matching loop and the Debug.Log calls stay as they are. One edge case is unchanged either way: a GetId of 0 still gives -1 and fails on indexing. I am not touching that here. A quick check is enough: clicking an item in a known row, for example id 3 (femur), should still select the same row and element as before.